In an online respawn-mode match, a bomber that touches a closing killer wall does not die cleanly and never starts its respawn wait. The wall should kill it like any other death and start the normal respawn countdown, so the match carries on as the mode promises.

The kill path in BomberManPhoton assumes the killer carries a BlastParticles. It reads bp.associatedMan, credits that bomber's kill count, and sends that bomber's playerNo with SendBomberManKilled. A killer wall probably has no BlastParticles, so bp is null and the method throws before it reaches RaiseOnPlayerDie. The respawn flow then never runs. I could give the wall its own kill method, but guarding the existing path keeps one death sequence. If there is no blast owner, no one gets credit, and the kill is reported as PlayerNo.WALLKILLER. The self-kill check stays as it is.

The test should pin down the whole chain. I turn off the AIs and switch to ONLINE with RESPAWN_MODE and the network on. I place a staticKillerWall on the first connected player, run briefly, and assert that onRespwanThreadStart fires with a wait between 10 and 14. I assume the countdown sits near that range. I still need to look at how GameManager starts it.